When building SCHET_B_DIAG rows from B_DIAG records, a record whose DIAG_TIP selects one result list but has only the other list's result set throws a null reference exception. Such records should just be exported without DIAG_RSLT, so the export does not fail.

Right now the DIAG_RSLT guard passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The assignment inside it then picks by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M, and any other type reads N011OnkIghRt.ID_R_I. So a type 1 row that has only N011OnkIghRt set, or a non-1 row that has only N008OnkMrfRt set, passes the guard and then dereferences null. I'll make the guard use the same DIAG_TIP choice as the read. That way it checks exactly the reference that gets read, and a row holding only the other kind's result is skipped. I'm not trying to fall back to whichever reference is present, because DIAG_TIP decides which list the result code belongs to.

The DIAG_CODE line just above has the same selection by type. It still throws if the matching N007/N010 reference is missing, and I'm leaving it as it is. The same guard pattern repeats in many sibling builders, and they all need the same fix, with their comments corrected. One of them compares DIAG_TIP against DIAG_TIP.ENUM.Values.c1 rather than 1, and should keep doing so. Tests should cover both mismatched cases, each leaving DIAG_RSLT unset without throwing, plus both matched cases still writing the value.